The burndown chart's target-cost line is wrong when an initiative's weekly statuses are not stored in date order. The starting target should come from the earliest week, and the target line should match the weeks as the chart shows them, oldest first.

The chart builder copies `data` into the `firstItem` array in whatever order the rows arrive. It takes `initialCost` from `data.First()`, so half of whichever cost comes first, not the earliest week's. The final `foreach`, though, already walks `data.OrderBy(d => d.WeekOf)`. With statuses entered out of order, the target line starts from the wrong week's cost. The `totalCost` loop over `data.Count() - 1` entries probably reads `firstItem` by index too, so the average it feeds into `targetCost` is probably skewed as well.

I will sort once, when building `firstItem` by `WeekOf`, and take `initialCost` from that sorted array. That way every step uses the same oldest-first order as the output loop, which is simpler than sorting at each use. Null data still returns an empty list. A chart test should add weeks out of order, for example costs 200, 500 and 900 for Nov 02, 09 and 16. It should check the order of `WeekOfString` and `Cost`, and target costs of 100, 450 and 800.